The test scene fixture fills the fields of scene components, but it gives the `IAP` component no video-question products. Tests that use the question-creation flow probably find that list empty or null. The fixture should provide a small, predictable set of video-question products.

The static `Scene` class keeps a table keyed by "Type.field" whose factories build the values that get injected into components. `IAP.items` already gets two mocash packs through the `Item(id, productId, amount, price)` helper. Nothing in the table covers IAP's question products, which is probably a field named `question`; I still need to confirm the exact field name and type. The question-creator success callbacks for PHOTO and VIDEO no longer call `UpdateState(UIState.OnTextQuestion)`, so that flow is changing. Tests around it probably now reach the IAP question products.

I'll add one more factory entry that follows the existing pattern rather than reusing `items`, because these are separate products. Using `Enumerable.Range(1, 4)` gives four entries with ids 1 to 4 and product ids "video_question_1" to "video_question_4". Each has an amount of 0, since buying one grants no currency, and a price of 0.99f. It returns an array, like `IAP.items`. A test should check the count, the ids, the product id strings and the zero amount.